When a device configuration is read back, a VOCAL_LITE feature becomes a blank CFeature. Its key, enabled flag and channel are lost, and any other unrecognised feature loses its key as well. Read-back should rebuild the VOCAL_LITE feature with its values and keep the key of every other feature.

Right now the switch on featureData[0] builds typed objects for the classes it knows, such as ON_OFF_DELAY and the volatile-default feature. Everything else goes to the default branch, which calls new CFeature() with no arguments. A VOCAL_LITE feature read back from a device therefore comes out untyped with no key, and so does any unknown feature. The offline device's get-feature-data reply for VOCAL_LITE is being widened to four bytes: key, enabled, channel and a group count of 0. That means featureData[1] and featureData[2] hold the enabled flag and the channel id.

I'm adding a VOCAL_LITE case that passes those three bytes to the CFeatureVOCALlite constructor. I'm also changing the default branch to pass featureData[0], so features with no dedicated class still keep their key. That needs a CFeature constructor that takes a key, which I should check exists. I'll also update the comment above the switch. The download test should check both the feature types, in order OnOffDelay, VolatileDefault and VOCALlite, and the keys 1, 2 and 129.